The contact bottom sheet dialog (maps, phone, cancel) crashes or comes back blank when Android recreates it, for example after rotation or after the process is restored. The dialog should survive recreation and show the same title, button labels, map search and phone number it had before, because users lose the dialog or the app crashes today.

Right now PopupOpenContactDialog has only a constructor that takes six strings and stores them in private fields, and OnCreateView reads those fields to build the PopupBottomSheet layout. When the framework restores a fragment, it creates it again through a parameterless constructor. None exists here, so restoring probably fails. Even if an instance did come back, its fields would be null, because they are never saved anywhere. The fix I want is the usual fragment pattern. I add an empty public constructor. The existing constructor keeps assigning the fields, and it also packs all six values into a Bundle set as Arguments. The framework keeps Arguments across recreation. I prefer that to saving the values in OnSaveInstanceState, which would mean writing and restoring state by hand for data that never changes after construction.

In OnCreateView, before inflating, I reload the fields from Arguments when Arguments is not null. If it is null, the fields keep whatever the constructor set. The existing callers don't need to change. A test should recreate the dialog, for example by rotating while it is shown, and confirm the title, the labels and the phone and maps actions still work.